In the Part G penalty grid, the paid date of a row should be chosen with a calendar picker rather than typed as text, and the picked date must be written back to that penalty row. Users need this so a wrong or mistyped date cannot skew the interest and penalty worked out from it.

A penalty finder set to half-yearly returns gives rows in PenaltyRows, each with a PaidDate. I want a grid column whose editing control is a date picker. The cell value it commits must reach PaidDate through data binding. A DataGridView only hosts an editing control when the grid is on a form whose handle exists. So the column and its editing control must follow the usual path: InitializeEditingControl, EditingControlFormattedValue, and NotifyCurrentCellDirty when the value changes. Otherwise BeginEdit or EndEdit quietly fails, or the old value survives.

The test should build a form and a grid with AutoGenerateColumns off and one calendar column bound to PaidDate. It shows the form, makes row 0's cell current, and asserts that BeginEdit returns True. It then sets the picker's Value to 2 January 2013 and asserts that EndEdit returns True. It compares only PaidDate.Date, because the picker may carry a time part. The check runs after the form is disposed, to prove the value lives in the row and not only in the control.